In the store's dressing room, the outfit choices are built from every non-consumable item, not just skins. The parts should come only from skins, both free and paid. Also, after leaving the dressing room the menu's Back button is missing. Back should step out of the next submenu and then out of the store.

Right now showDressed hands PopupDressed the whole result of getInnerNonConsumableProducts. That probably mixes non-skin products into the cloth parts the arrows cycle through. showSkins already filters to skins, but it also drops free ones, and the dressing room needs the free skin too. So I'll pull the filtering into one static helper that takes a paidOnly flag. showSkins calls it with true, so its behaviour stays the same. showDressed calls it with false, so the free skin's parts stay alongside the bought ones. I'd rather do this than copy the loop a second time, because both lists then agree on what "skin" means.

The close path for the dressing room destroys the popup and reopens the box, but the Back button is not brought back. Showing it there should fix stepping back afterwards. A test should check that the arrows cycle a slot such as Hair through the bought skin's parts. It should also check that, after the outfit is saved, Back first leaves another submenu and then the store itself.